The serialiser code that restores panel details from their saved form uses one-letter local names (c, t, d). A reader cannot tell which is the result array, which is the converted ID and which is the copy. The same problem shows up in the scheme serialiser and in the version comparison. The restore method should read clearly, and its behaviour must stay exactly the same, including the existing copy semantics.

The restore method takes the puPanelIDs array and allocates an EnumContainer array of the same length. For each element it calls SerialisableEnumContainer.BuildEnumContainer into a local t. It then builds a second container d from t's EnumTypeString, EnumValue and IntegerValue and stores d in c. Finally it builds PanelDetails from the name plus new lists over c, the positions and the sizes. The logic works, but the names hide what each value is. I'll rename c to panelIDs and t to converted. The throwaway d goes away by assigning the rebuilt container straight into the array slot. This is the same tidy-up I'm applying to the scheme serialiser loop variables and to the other-version local in VersionNumber's comparison.

I'm deliberately keeping the rebuild from converted's parts rather than storing converted directly. The comment calls out that choice, and dropping it could change whether containers are shared. The missing null check on ids, positions and sizes also stays as the comment describes, because this is a rename only. A round-trip test should confirm the same things before and after. Saving and loading a panel should give back the same name, IDs in order, positions and sizes. The restored lists should not alias the stored arrays.